The XLSX import shows every numeric-formatted cell as currency, so a plain "#,##0.00" size column gets a currency symbol. Only cells whose number format actually has a "$" should import as currency. Other numeric formats should come in as plain grouped numbers. Also, the import should still open a workbook that another program, such as Excel, currently has open.

The branch in the cell-formatting code rounds the cell value to 10 places with GetCellValueAsDecimal and then always calls ToString("C"). Any format that lands in that branch, such as a grouped "#,##0.00", gets a currency symbol it never had. The formatCode is already available there, so the simplest fix is to check it for "$". With a "$" I keep "C". Without one I use "N", which matches what the "0"-prefixed branch further down produces. A fuller parse of the Excel format code is tempting, but here the only question is currency or not.

Separately, the constructor opens the file with FileMode.Open only. By default that asks for read/write access and allows others only to read, so an import fails when Excel holds the workbook. I'll open it with FileAccess.Read and FileShare.ReadWrite instead.

The test should write one "#,##0.00" column and one "$#,##0.00" column with the same value, import the file, and expect the "N" string and the "C" string respectively. Both expected values should be built from ToString so the test follows the current culture.